In DailyUpdate, the local holding the start of the export window is named as if it were the end date, even though it is the earliest day (currentDate minus 75 days) and is passed as the first argument to every ParseAndExport call. A comment exists only to warn readers about the mismatch. Anyone reading or changing the window logic can easily swap the bounds by mistake. The name should say what the value is, so the code explains itself without a warning comment, and export behaviour must stay exactly as it is now.

DailyUpdate computes a local as currentDate.AddDays(-75), calls it _endDate, and passes it first, with currentDate second, to ParseAndExport on four parsers: Units, Invoices, WZ and SupervisorAssignment. A comment admits the name is wrong and that the value is the earliest day. The logic is right; only the name points the wrong way, which makes it easy to misread the window or to "fix" the order and break the exports.

I rename the local to _fromDate and trim the comment so it just says it is the earliest day, passed first, 75 days before currentDate. I could swap the arguments and keep _endDate, or build the value inside each call, but either one risks changing the range, and repeating the expression four times is worse than one well-named local. The try block, the comment that an exception stops later exports without rolling back earlier ones, and the point where _result becomes true after all four finish all stay as they are.

Since this is only a rename, the arguments stay identical: same value, same order, same parsers. It is still worth checking the ParseAndExport parameter names to confirm the first one really is the start of the range, and looking for other places in the project that use the same misleading name. A test could call DailyUpdate with a fixed date and check that each export type receives currentDate minus 75 days first and currentDate second. I can only add that test if the factories can be replaced with fakes, and right now they are constructed directly inside the method.